In the weather database editor, the country and city edit handlers branch on the result of the database update, but both branches do the same thing: reload the list. This reads as if a failure is handled specially when it is not. The handlers should state plainly what happens.

After WeatherCountryDataForm.EditWeatherCountry reports a change, the country handler calls WeatherDatabase.UpdateWeatherCountry and tests its result. Both the true and the false branch call only UpdateCountryListView. The city handler has the same shape with UpdateWeatherCity and UpdateCityListView. So the result does nothing, yet the if/else suggests a failure path that isn't there. A reader may also think a branch was left unfinished. I will make the update a plain statement followed by a single reload. I will also reword the comment to say that the reload happens whatever the result, which is why a failed write drops the edit made in place.

I am not adding error reporting, such as a message box on failure. That is a behaviour change and a separate decision. This is a readability fix that keeps behaviour the same. The city handler needs the same edit so the two stay consistent. The surrounding try/catch stays as it is. A test should confirm that the list is reloaded after both a successful and a failed update, and that no update is made when the edit form reports no change.